When a start row is entered in the PDF window, the labels on the first sheet should begin at that row, with the rows above it left blank at their normal height. That lets a partly used label sheet go back into the printer. The end-to-end test only runs from row 1 today. It should also cover a later start row and confirm how many labels land on the first page.

The worker maps `rad` through `getColumnOrRowNo` and starts placing codes at that row. Nothing puts cells into the rows above it, so those rows probably collapse and the labels move up the page. I am fixing that in the PDF code by filling the rows above `rad` with empty `Block` and `SpaceBlock` cells. The same work also reads the window's controls through `Invoke`, and it falls back to 1 for a negative copy count or for a column past `NO_OF_COLUMNS`. This test needs to pin down the start-row behaviour.

In the existing test I set `tbRad` to "3" next to the copy count of 25. The three images times 25 copies give 75 codes, which fill 11 rows of 7. Checking the page count alone is not enough. A sheet holds ten rows, so the count stays at two whether or not the empty rows keep their height. What tells the two cases apart is the number of images on page 1. Starting at row 3, rows 3 to 10 are on that page, so there should be 8 × 7 images. If the empty rows collapsed, the page would hold the full ten rows. I count the images with `pdfimages -list` limited to page 1, split the output into non-empty lines, and allow two header lines. The comment needs updating to match, and the letters checks stay as they are.